Across the business layer, many lookup methods store a query result in a local variable and then return it on the next line. A few update methods also create a repository instance that is never used. This adds noise to files that are already long and makes it harder to see what each method does. I want these methods tidied so each returns its query result directly and the unused repository locals are gone. Behaviour must not change: the same methods, the same queries, and the same null or exception results.

Today methods such as getAccThirdparybyId, GetBikeTransactionsById, GetBikeTransactionByTokenId and GetBikeTransactionByTaskId build a query, assign the materialised result to a local called result or acc, and return that local. The same pattern appears in the device, account profile, wounded, surveyor charge, property damage and insurer rate lookups. The locals carry no meaning, are never inspected, and are not needed for debugging. Returning the expression directly says the same thing in fewer lines. In the wounded, surveyor charge and property damage update paths, a repository is created inside the task-found branch but never used. The code saves through the task repository and searches the task's own collection.

I keep each terminal operator exactly as it is. ToList stays ToList, FirstOrDefault stays FirstOrDefault, and SingleOrDefault stays SingleOrDefault, so a duplicate token or duplicate insurer rate still throws and an empty match still returns null. I keep the existing comments about those throwing cases beside the lines they describe. Where a method already builds a query local with a Where clause, as in the BikeTransaction lookups, I leave that local in place and only drop the result variable. That keeps each edit small and readable. I am not converting to expression-bodied members or merging similar methods, because that would widen the change for no behavioural gain.

Removing the unused repository locals is safe only if constructing a Repository has no side effect that the surrounding code depends on. It probably just wraps the shared _context, but I still need to check the constructor. In the property damage update, the comment before _TaskRepository.SaveChanges says both repositories share one context. Once the second repository is gone, that wording no longer fits. I will reword it to say the child row is saved through the task repository because it is a child of the task on the same context. The wounded and surveyor charge comments describe the collection lookup rather than the removed repository, so they can stay.

Because this is a pure refactor, the existing tests should pass unchanged. If coverage is thin, I would pin down three things. A lookup with no match returns null. A list lookup returns every matching row. GetBikeTransactionByTokenId and the insurer rate lookups still throw when two rows match. The update paths for wounded, surveyor charge and property damage should still add or edit the row and commit as before.